This file has several bugs in export formatting and timecard calculations. A single formatted field is post-processed but never padded to its length. In the two-field path, the first value is post-processed twice in some way that corrupts it. An absence-hours routine fills its queue but still reports failure. Weekly hour totals read timecard rows by position, so a missing day shifts every later day into the wrong week. The scheduled-hours adjustment checks punches for the whole period rather than for the day in question. I want each of these to produce correct results.

I am starting with the field formatting helpers. In the single-field path, the value goes through PE_PostFormatField but never reaches PE_FormatField with sFiller and nLen, so the output is not padded or truncated to the field width. The code after that probably expects fixed-width output, so I will call PE_FormatField right after the post-format step. In the two-field path, both s1 and s2 go through PE_FormatField, and then both go through PE_PostFormatField. For s1 that post-format step is apparently a second application, which corrupts it. I still need to check where s1 was already post-processed earlier in that method. If that holds, I drop the extra call for s1 and keep the one for s2.

The absence routine walks resAbs and enqueues total/60.0 into htHours for each row, but it never sets bRet. Callers therefore see failure even when the queue is filled. I will set bRet = true at the end of the try block, so any exception still leaves it false.

The weekly totals loop is the real bug. It computes nSerial = i * 7 + j and reads row nSerial of the timecard result. It only guards against nSerial going past res.RowCount. That logic assumes one row per calendar day with no gaps. A missing timecard shifts every later row back a day, so hours land in the wrong week and the final days read as zero. A cleaner fix would be a date-keyed query per day. But the result set is already loaded, and the rest of the loop body, including the nested WtSqlSelect, works on a row index. So for each day I will compute dtDay = dtFrom.AddDays(nSerial).Date and scan the rows for the one whose CD_TC_DATE, converted with CyvaVik.Members.TcDateToDateTime, matches that day. I take the first match, and if there is none I skip the day, which keeps the zero-for-missing behaviour. The scan costs rows × days, which is fine for a pay period. If a day has duplicate rows, only the first counts; that matches the old one-row-per-day assumption. I also need to check whether anything later in the loop body still uses nSerial as a row index, and change it to nRow.

In the scheduled-hours adjustment, the condition hr_reg + hr_ot + hr_ot2 < nScheduled is combined with nPunchCount > 0, and nPunchCount appears to be a count over a wider range. The effect is that days with no punches get reworked whenever the employee punched on some other day. I will count attendance_punches for emp.EmpKey with tc_date between dtTmp.Date and dtTmp.Date inclusive, and use that count in the condition. If tc_date stores a time part, the equality range could miss rows. I need to check the column type, because an upper bound of the next day, exclusive, might be needed. This adds one query per day, which is acceptable.

Tests should pin down these cases:
- A single field shorter than nLen comes out padded with sFiller.
- In the two-field case, s1 is transformed exactly once.
- The absence routine returns true when resAbs has rows.
- A period with a missing Tuesday in week one still puts week-two hours into week two.
- A timecard set in shuffled order gives the same totals.
- In the scheduled check, an employee who punched on Monday but not Tuesday gets the adjustment only on Monday.